The helper that picks which gun the buy button should offer is named as though it picks a fish. The free-gun cooldown updater is named as though it handles cars. Both names mislead anyone reading the code. Rename them so they describe guns, with no change in behaviour.

In GunItem, after a merge unlocks a new gun level, the code refreshes the buy-gun button with PowerUpMgr.getMostCostEffectiveFish(). That method works out the best-value gun id. It starts from getShopLockgunid() and compares a small window of ids. Its summary comment still talks about fish, and the name is a leftover that does not fit a gun game. UIMainMenu has a similar case: UpdateFreeGetCarTime lowers fFreeGetGunTime by the time spent offline. I am renaming both to getMostCostEffectiveGun and UpdateFreeGetGunTime.

This is a pure rename. A wrapper or alias would keep the wrong name alive, so I am not adding one. Every caller has to move in the same change or the build breaks: GunItem, CoinItem, ShopItem, UIMainMenu (the refresh on open, the one-key buy and the direct buy) and the offline-time path. I should also search for reflection or string references to the old names. The Chinese summary comment on the method still says "fish" and probably needs updating too. Nothing new needs testing beyond a clean compile and the buy button still showing the same gun as before.